A monster whose attack targets include other monsters, such as one turned by necromancy, never finds a monster to target. `GetCloseTargets` only returns non-ignored Players. It should return any living, non-dead, non-hidden entity of the requested type, and leave out only Players that are ignored.

Right now `GetCloseTargets` takes the entities of the requested `EntityType` and drops hidden ones and the caller itself. It then keeps only those matching `LivingEntity { IsDead: false } and Player { IsIgnore: false }`. That second pattern demands that every candidate be a Player. A Monster therefore never passes, even when the caller asked for `EntityType.Monster`. The doc comment openly says every other kind is left out, so the filter does what it says, but what it says is wrong. The intent is that the ignore flag applies to Players only. I could split the pattern into an `is Player` branch and a non-Player branch. Negating it as `not Player { IsIgnore: true }` is shorter and reads as "drop ignored players". With the `and`, non-Player living entities now pass, and Players still pass when not ignored. Dead and hidden entities and the caller itself stay excluded, and the sort by squared distance is unchanged. I'll rewrite the comment to match.

The test should set up a monster with a kick-style behaviour and `AttackTargets` widened to include `EntityType.Monster`. It puts that monster next to the player with another monster further off. After the periodic target search has run, the test checks that `SearchTarget.TargetEntity` is the other monster, not the player. Callers that pass only `EntityType.Player` should behave as before, though that probably deserves a quick look.